The present storage class is hard to read because many locals carry meaningless placeholder names. Examples are `textArray2` for the vote-ticket key list, `obj2` in the loop over presents, `flag` for the "some present has expired" check, and `num` in the two award-count properties. Anyone reviewing the expiry refresh or the award counting has to work out what each variable stands for. The locals should get names that say what they hold. Behaviour must stay exactly the same: same cache registrations, same expiry handling, same property results.

In init, the class registers two cache callbacks. One watches the present keys ("presents", "present_count", "mailbox_size"). The other watches "event_win_13_vote_ticket". That second key list is held in `textArray2`, which says nothing about it. The presents loop walks the "presents" ArrayList with `obj2` and casts it to a Hashtable. The per-frame update ticks each model's expire timer and sets `flag` when any `ExpireTimer` drops below zero, and then calls `RefreshMessage`. The two getters count awards that are not Image, Text or yg_win_13_ticket, with the second one also excluding Ap. They count into `num` and return whether it is non-zero. All of this works, but the names hide the intent.

I'll do a pure rename. The names will be `voteNames`, `entry`, `anyExpired` and `count`. I'm choosing a rename over a rewrite even though the code invites one. The two getters could become a single `Any` call or a shared helper, and counting only to compare against zero is wasteful. But restructuring would mix a behaviour-sensitive edit into cleanup. The exact exclusion lists also differ between the two getters and are easy to get wrong. Keeping the loop shape means review only has to confirm that identifiers line up. The same goes for the `as` casts and the `(int)(double)` conversions the comment warns about. They stay untouched, because changing cast behaviour isn't the goal here.

A few things need checking. Each new name must not collide with existing locals or fields in its scope. `count` sits beside loop variable `i`, and `entry` sits beside `presentHashtable` and `model`, so neither clashes. Every use of the old name has to be replaced, including the condition `if (flag)` and the `return (num != 0)` lines. I'll apply the same treatment in the quest storage code, where `obj2`, `num` and `flag` get names like `keyObject`, `earliestDueDate` and `hasKeptObjective`, so the naming is consistent across the package.

Since nothing observable should change, the tests are about equivalence. One test should confirm that both cache registrations still fire their callbacks for the same keys. Another should check that an expired present still triggers `RefreshMessage` exactly when some model's timer goes below zero and not otherwise. A third should cover the two award getters. Give them a presents list with only Image, Text and ticket awards, then add an Ap award, and check that only the second getter stays false in that case.